The loop in InventoryManager that re-equips player gear names its loop variable uiitemSlot, which reads awkwardly and clutters the lines around the comment about owningUnitNum. The variable should get a short, clear name, with no change in behaviour.

The loop walks an enumerator of UIItemSlot entries. For each slot whose gameItem is not null, it calls EquipPlayerEquipment with that item and the slot's own owningUnitNum. The nearby comment explains why the unit number comes from the slot and not from its position in equipSlots: shield slots are skipped for two-handed users, so position does not map to a unit. The logic is right. The only problem is that uiitemSlot is an unclear, run-together name that makes those three uses harder to read.

I'm renaming the local to slot everywhere inside the loop body. It is local to this block, so nothing outside the method needs to change. I'll leave the null check, the argument order and the comment exactly as they are, because the point is readability, not behaviour. No new test is needed. Any existing coverage of equipping through this path should pass unchanged, and that will confirm the rename has no effect.